The shared string helper for splitting and joining delimited lists goes by the opaque name zmBZ. Call sites in the band, chart, data object, script and parameter code read poorly as a result, and it is hard to tell what the helper is for. Callers should reach it under a readable, descriptive class name. Split and join behaviour must stay exactly the same everywhere.

In OZBand, the header, dummy-band and sub-band name setters break their input on the "#%$oz*&^" separator through zmBZ.split2. The matching getters rebuild the string with zmBZ.join on the same separator. Other classes do the same thing through zmBZ.split and zmBZ.join with ",", ";", "$OZ$" or "#%$oz*&^". These include OZDataObject, ChartProperty, zYlZ, zvwZ, the parameter parser and the display-text/value pairing. The name zmBZ says nothing about the helper's job, so I'm giving it a clear name, StringUtil, and pointing every caller at it. Only the receiver changes. The method names (split, split2, join), the separators and the arguments all stay as they are.

I could add forwarding wrappers under the old name instead, but that keeps the unclear name alive. A straight rename plus call-site updates is cleaner. This is mechanical, so the risk is a missed caller, and the compiler will catch that, since the old class name should no longer exist once it is renamed. Other files change as well, so I still need to search the project for any remaining zmBZ references. The quirks around these calls should be left alone, for example setFDummyBandName replacing xQtbQ with a new list while the other setters add into the existing one. For tests, round-tripping a separator-joined name list through the OZBand setters and getters should give identical output before and after the rename. That should include empty entries and an empty input string.